When the box is reset with Init, it comes back marked as closed. Code that tells a box closed by the player apart from one waiting to be fed back onto the belt sees the same state for both. The reset box should have its own distinct state, ready to be fed again.

Today Init moves the box to local (8, 0.5), fires the "ToOne" animator trigger, lowers the sorting order through SumOrderLayer, sets curSt to boxSt.Close and re-enables the BoxCollider2D. The enum has only Close and Open. A freshly reset box therefore looks exactly like a box the player has closed. Anything that checks curSt, probably the belt feed logic or the click handling, cannot tell the two apart. I could reuse Open or keep Close and add a separate flag. Either would overload the meaning of the existing values or scatter state across two fields. Adding a third enum value keeps one source of truth.

The new value goes last in boxSt, after Close and Open, so those two keep their integer values. That matters for any serialized fields or animator parameters that store the enum as an int. Every switch or comparison on curSt still needs a look, so Show is handled wherever Close used to mean "just reset". I also update the Init summary to say the box is ready for the belt. A test should pin down that after Init, curSt is Show, the collider is enabled and the local position is (8, 0.5).